During a scan, pictures that are opened to check their resolution stay locked until the image object is eventually cleaned up. Matching files may then fail to be copied or renamed, and the user cannot move or delete them. The file should be released as soon as its size is known.

In the scan loop, each file from allImgFileList is opened as img, and its Width and Height are compared against three allowed sizes: 1920×1080, 2560×1920 and 1440×1080. Nothing in this block disposes img. An image loaded from a file keeps a handle on that file, so the handle stays open until the garbage collector gets to it. If later code in the matching branch copies, moves or renames the picture, it can run into that open handle.

The only thing I need from img is its dimensions. So I read img.Size into a local Size, call img.Dispose() right away, and compare against the local value. A using block would need the whole branch reindented and would keep the file open while the branch works. I still need to check that nothing further down touches img, since it is disposed now. I also need to check how img is created and whether an exception path leaks it. A test should confirm that a matching file can be copied or opened exclusively straight after the check, and that rejected sizes are still skipped.